The tree view's after-select handler is hard to read and risky to change. Its locals have meaningless names such as `text`, `flag`, `flag2`, `list`, `classNameUnit2` and `@interface`. It copies struct properties into throwaway locals just to test them, and it compares against the "(+)" and "(-)" marker strings as bare literals. The help-text lookup also converts a string to a string for no reason. I want this code to say what it means, with no change in behaviour, so the scan-start and source-value-visibility logic can be reviewed and maintained safely.

The handler builds a key string from the selected node's FullPath and Tag and compares it with m_strCurrentTree. Only if that differs does it stop tmGalviren, clear m_classTmScan and rebuild state. For a level 2/3 node it looks up process and source values and fills the two value-definition controls. It collects the value numbers that need timed scanning and starts the timer when anything was queued. For a parameter node it does a similar lookup and can also queue a scan. Two booleans drive all of this: one says whether a scan should start, the other whether the source value stays hidden. They are called `flag` and `flag2`, and the two name units are `classNameUnit` and `classNameUnit2`. With those names it is too easy to confuse process and source, or to set the wrong flag.

I am renaming by meaning. The key string becomes strTree. The scan flag becomes bStartScan and the visibility flag becomes bHideSourceValue. The list becomes listScan, and the name units become classProcessValue and classSourceValue. The cast target becomes interfaceTag and the second profile becomes classValueProfile_Source. The second parameter frame buffer becomes framedataParameter. I also shorten the cast to UserControlTreeView.IInterfaceTag_Level2_or_3, the form the `is` check on the line above already uses, so it names the same type.

Several places copy a struct property into a local only to read one member, for example M_structDestinationNodeValNum before IsEmpty, or M_structFormatID before IsSelfTimed. I am reading the member straight off the property instead. These are value types, so the getter returns a copy either way and the result is the same, assuming the getters have no side effects. That is probably true, but I want to glance at ClassValueProfile to be sure. The same applies to the source-value local passed to ScanValueProfile. In the help-text path, `Convert.ToString` on something that is already a string returns it unchanged, so assigning strHelpText directly is equivalent.

The one substantive change is the parameter-name check. It compares against "(+)" and "(-)" as literals, and I want it to use the class's named constants, cnstrAdd and cnstrSub1. I still need to confirm that those constants hold exactly those two strings, with no extra spaces or different brackets. Otherwise, selecting an add or remove placeholder node would start overwriting userControlParameter1.M_strParameterName. The name cnstrSub1 hints that there may be more than one "sub" variant, so I need to pick the one equal to "(-)".

Edge cases to keep intact: a level 2/3 node with children takes the else branch and only fetches names and the profile, with no immediate scan. A node whose value count is zero does nothing. The source value stays hidden when there is no profile or access is denied. bStartScan can be set both inside the leaf branch and again when listScan is non-empty. In that case the second SetData replaces the first, just as today. I am not changing that ordering. Re-selecting the same node must still do nothing, because the strTree comparison is unchanged.

Since the behaviour should be identical, a test should check that it is. Selecting a leaf level 2/3 node should fill the process name and unit and start tmGalviren with the expected scan set. A node without source access should leave the source fields empty. Nodes titled "(+)" and "(-)" must not change the parameter name, while a normal title must. A self-timed parameter must not start the timer. The help text should still turn backslashes into line breaks and strip quotes.